Each screenshot capture leaves a screen-sized texture in memory, so memory grows with every photo taken. Snapshot file names also collide: the timestamp has no zero padding, so different dates or times (for example month 1, day 11 versus month 11, day 1) produce the same name and overwrite an earlier photo. Both should stop.

After the bytes are encoded and written, the capture method calls `tex.Compress(false)` and `tex.Apply()` on the `Texture2D` and then drops it. Nothing destroys it, and Unity does not garbage-collect native texture memory, so each capture probably leaks a full-screen texture. The fix is `Destroy(tex)` right after those calls, in the shared code after the branch, so every capture path that reaches it frees the texture. `Destroy` is deferred to the end of the frame, so a test has to let a frame pass before it checks. The TryCapture test should run one frame and then assert that no screen-sized `Texture2D` is left among the loaded objects.

`GetLocalTime` joins `DateTime.Now` fields with plain `ToString()`, so the output width varies and different moments can produce the same string. Formatting month, day, hour, minute and second with "00" gives a fixed-width name that sorts correctly. The year is already four digits. I also read `DateTime.Now` once so the fields cannot straddle a second or midnight boundary. I update the file-name comment to match.